When the app reopens the last file on a white (白色) statement and I then open a different file from the start menu, the 申告書確認 button panel still shows the previous file's sheets. For a blue (青色) file it keeps offering 白一般1 instead of 青一般1. Opening another file should leave the check-sheet panel offering that file's own sheets, so users don't navigate to forms that don't belong to the file they have open.

Today clearMainWindow only disposes whatever sits in pnlMainWindow and resets cur_form_idx to -1. The operation panel hosted in pnlViewButtons, which for 申告書確認 holds buttons like btnTab3_01 built from the loaded file's enabled sheets, is left in place. It is also still registered through setCurButtonbar. So after loadSheetDataFile swaps in another file, the old buttons survive with the previous file's labels. The button-bar switching code already has an inline loop that empties pnlViewButtons before hosting a new panel. I'll lift that into a small static helper that disposes a panel's children. I'll reuse it both there and in clearMainWindow, so clearing also drops the view buttons and calls setCurButtonbar(null). Then the next screen rebuilds the panel for the new file. This keeps the button bar tied to the loaded file rather than patching labels in place, which would miss sheets that differ between white and blue files.

Something then has to recreate the panel when the new file's form is shown. I should check that this path hosts the 申告書確認 bar again and does not leave pnlViewButtons empty. The test should save a white file with bSKShiroIppan01 and last_form_index 25, and a blue file with bSKAoIppan01 and last_form_index 17. It points the settings at the white file, loads the blue one from the StartMenuDlg, and checks that btnTab3_01 reads 白一般1 and then 青一般1.